On engine objects, routed events do nothing at present. AddHandler, RemoveHandler and RaiseEvent are empty, and the routed-event parent getter has no body. Handlers registered on an object are never called, and raised events do not travel anywhere. Handlers should be stored and removed correctly, and a raised event should bubble up through the object's parents and end at its world.

Right now the engine object's IRoutedEventNode.Parent getter is a bare get with no body. The three public methods, AddHandler, RemoveHandler and RaiseEvent, have empty bodies. Any code that subscribes to or raises a routed event on an object silently gets nothing back. The route needs a next hop. The natural one is the object's own Parent, and for a root object with no parent, the World, which acts as the top of the chain. I'll express that as Parent cast to the node interface, falling back to World with a null-coalesce, and document it on the member.

For storage I'll reuse what the node interface already provides. AddHandler asks GetRoutedEventNodeHandlers(true) so the handler collection is created on demand. RemoveHandler uses the existing handlers field with a null-conditional call, so removing from an object that never had handlers does not allocate or throw. RaiseEvent goes through the shared RoutedEvents.RaiseEvent helper instead of walking the chain by hand, so the bubbling logic stays in one place. I still need to confirm that the helper walks the Parent chain and stops when it hits null past the world. A test should register handlers on a child, its parent and the world. It should then check that they all fire in order when the child raises an event, and that a removed handler no longer fires.